The XPS-to-PDF converter rasterises each XPS page to a PNG and then reloads that PNG through GDI+ (System.Drawing.Image.FromStream wrapped by XImage.FromGdiPlusImage) before PDFsharp draws it. The rest of the project has moved to a newer API surface, and the conversion should no longer depend on GDI+ to load page images. Each page should still be read back from the in-memory PNG and drawn at the same rectangle. An unreadable image should still skip that page rather than abort the whole conversion.

Right now each XPS page is rendered to a bitmap, encoded as PNG into msTemp, and handed to CreateGdiImage. That method builds a System.Drawing.Image from the stream and wraps it with XImage.FromGdiPlusImage. Any exception is swallowed and null is returned, and the caller skips the page when it gets null. The image is drawn with DrawImage(image, drawingRect), where drawingRect is a System.Drawing.Rectangle from WorkOutRectangleAspectForImage.

I want to drop the GDI+ hop and let PDFsharp read the stream itself through XImage.FromStream. The catch-all and the null return stay as they are, so a bad stream still means no page is added.

The Rectangle overload of DrawImage may not be available on the PDFsharp build I'm moving to, so I'll pass drawingRect.X, Y, Width and Height explicitly. That keeps the geometry identical.

WorkOutRectangleAspectForImage still returns a System.Drawing.Rectangle. I'll leave it alone for now and note that it probably needs a later look. The comments that say "through GDI+" need rewording so they don't mislead.

One edge case is the stream position. The existing comment says the encoder leaves msTemp positioned at the end, and nothing resets it before reading. FromStream may or may not rewind on its own, and I need to check that, because reading from the end would yield null and silently drop every page.

msTemp also has to stay open until DrawImage finishes, which the current ordering already guarantees.

A test should convert a small multi-page XPS. It should confirm that the PDF has one page per XPS page and that each page carries a drawn image of the expected size.